The OFX writer code calls the same operation by several different names: WriteXml, WriteXML, Save, WriteChildXml, WriteSyncResponse. This makes the serialization paths hard to follow and easy to call wrongly. The loan mail sync response writer should use the same descriptive writer names as the other OFX classes.

Right now WriteLoanMailSyncResponse opens the element and calls WriteSyncResponse to emit the base sync fields. It then writes LOANACCTFROM through loanAccountFrom.WriteXml, then the EXTD extension, then the transaction responses. The base sync writer and the LoanAccount writer are being renamed across the project to WriteSyncResponseElements and WriteLoanAccountElement. The bank and inter-transfer responses already move to these names, and the loan mail request moves to WriteLoanAccountElement and WriteSyncRequestElements. So this method has to follow, or it stops compiling. I switch both calls and leave everything else alone. The order stays base fields, account, extension, responses. The null guards stay, and the EXTD extension still goes through WriteXml.

This is a pure rename with no change in behavior. Any other callers of the old names probably still need a look. A useful test serializes a loan mail sync response that has an account, an extension and responses. It should check that the XML keeps the same element order and content, LOANACCTFROM included, and that no LOANACCTFROM appears when the account is null.